In the tyre info distance converter's Convert method, the local variable holding the value is called `num`. That name says nothing about what it holds: a distance in kilometres that may be converted to miles. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Convert casts the incoming value to a nullable double and returns null when that fails. If the speed unit setting is MilesPerHour, it converts kilometres to metres and then to miles using DistanceConstants.MetresToMiles. It then formats the result with a "#." pattern whose number of '#' characters comes from the distance decimal places setting. The variable for all of this is `num`, which is vague, especially since the value changes unit partway through. Calling it `distance` fits the comments and makes the miles branch easier to follow. I considered splitting it into separate kilometre and mile variables. That adds branching for no gain, so I'll keep one nullable variable and just rename it.

This is a purely local rename. Nothing outside the method can refer to this variable, so nothing else needs to change. The existing odd outputs stay as they are, such as 0 rendering as an empty string and 0.5 as ".5". Any existing tests should still pass unchanged. A useful test would pin the kilometre and mile outputs and the null result for a non-double input.